The profile management form has two problems. When adding, copying or renaming a profile fails, the error is shown but the dialog form that collected the new name is never disposed. The comment next to the add case even says it should be disposed on both paths. Separately, Remove stays enabled when nothing is selected in the available profiles list, and clicking it then gives no clear message. Copy and rename already ask the user to pick a profile. Remove should do the same: show "Please select a profile to remove." and leave the profile list untouched.

In the add, copy and rename handlers, the dialog is shown with ShowDialog. When the result is OK, a try block calls the manager, refreshes the list box and combo box, and then calls Dispose on the dialog as its last statement. If the manager throws, control goes to one of the catch blocks, which only show a MessageBox, so Dispose is skipped. A form shown modally is only hidden when it closes, so every failed operation leaves an undisposed form behind. The existing comment in the add handler claims the dialog is disposed on both paths, but the code does not do that.

I'll move each Dispose into a finally attached to that try. I'm choosing this over adding a Dispose call to every catch because the copy and rename handlers each have at least a MapiManagerException catch and a general Exception catch, and copying the call into each one invites the next catch to forget it. I'd also prefer it over a using block, because the dialog is created before the DialogResult branch and the cancel branch has its own disposal. A finally inside the OK branch doesn't touch that cancel path, so the dialog is never disposed twice. I'll reword the add comment to say "every path".

For Remove, the handler goes straight into its try with no check on lbxAvailableProfiles.SelectedItem. It probably calls ToString on a null item, or passes null to the manager, and the user then sees a generic exception message rather than guidance. Copy and rename already guard against this, and the button is not disabled when the selection is empty. So I'll add the same kind of early return at the top of btnRemove_Click, with the error message "Please select a profile to remove." under the usual "MAPI Management" caption. The check has to run before the try, so that nothing is deleted and neither list is reloaded.

The test should clear the selection, invoke btnRemove_Click, and assert two things: exactly that message text appeared, and the profile table still holds "Work" and "Home". Checking the text requires the message-box helper in the tests to capture the text of each box it closes, not only close it. So the helper now returns that list of texts. The existing test that selects "Work" and removes it still covers the normal path. For the dispose change, the useful thing to pin down is that a failing add, copy or rename still shows its error and leaves the dialog disposed.